In the test scene all four photo sights (seagull, arrow tower, boat, welcome machine) sit in one cluster a few units apart along a single line in front of the start. Any photo taken that way tends to catch several of them at once, so there is no clean check that a photo picks out one subject by where the player looks. The sights should be spread evenly around the start, one in each direction, so each needs its own turn to frame. The landing notice should also move off to one side so it no longer sits straight ahead of the start.

Right now the setup builds each sight from a table of name, category and one x value. Every ContentObject goes to height 1.5 and the same z of -20, with x set to -3, 3, 0 or -1.5. The whole spread is six units wide at twenty units out, so a single camera frame can easily hold two or more of them. That makes it hard to tell whether the photo system credits the subject the player actually aimed at. The mapping registration into ps.mappings is fine as it is. Only the placement is the problem.

I'll give each table entry its own z as well as x. The four sights then sit twenty units out on the four axes, seagull at -x, arrow tower at +x, boat at -z and welcome machine at +z. That puts them a quarter turn apart, and with that spacing each one needs a deliberate turn and the others fall well outside a normal field of view. I'm raising them slightly to 1.6. I keep the table order, because the order probably decides the leaflet rows and the Puzzle entry has to stay last since it gets no row. I'll note that in a comment so a later reorder doesn't break it. The welcome machine now stands straight ahead on +z, and the landing notice at (0, 1.5, 1.5) sits right in that line. So I'm moving the notice off to the side and a little lower, to about (-1.49, 1.4, 1.34), where it can still be inspected without blocking that view. Separately, PlayerControl.Control now sets PhotoSystem.Overridden whenever control switches. That belongs to the same round of photo work but doesn't touch this setup code.

A test should check that each sight ends up at its own axis position, twenty units out, at height 1.6. It should check that the mapping count and categories are unchanged, with the Puzzle entry still last. A photo aimed along each axis should report only that one subject, and the notice should still open its lines when inspected.